Today the gacha reveal tests only move forward because each test fires the animation event itself, such as the "star" of the ten-draw reveal or the relic row's "change". Nothing shows that the real animations raise those events on their own. The tests should instead let the engine play the one-draw, ten-draw and relic animations and check that hero cards, the card list and the relic row appear as time passes.

In the ten-draw test I currently call ui.anim.state.RaiseEvent("star") by hand and then check that textName shows the first hero. The relic test does the same with animGamble's "change". That only proves the handler works when the event is injected. It does not prove the animation ever delivers the event. Since the test harness now registers which events each named animation emits ("one time" has a star, "ten time" has ten stars followed by "card ui", "animation" has change), I can drop the manual raises. Instead I wait with Engine.RunUntil for a visible result: nodeOne becoming active for the first card.

In the one-draw test I also wait for nodeOne after the result text is set, so the card really appears at the star. For the ten-draw test, after a further second of running I expect textName to have reached the tenth hero, node10 to be active and nodeOne hidden, which pins the order of stars before "card ui". In the relic test I wait for imageEmpty to clear while imageBack is still active, then check that imageBack goes away after the animation ends.